The stored-procedure code that reads output parameters back from the record buffer is cluttered with casts that do nothing. The loop index is cast to int even though it is already used as an integer elsewhere in the same loop, and a literal null is cast to Component. The same kind of noise appears in related data-access files. I want these redundant casts gone so the code is easier to read and review, with no change in behaviour: parameter values, null and truncation handling, and buffer stepping must stay exactly as they are.

The method walks FParams from index 0 up to Count - 1. It reads each output or input-output parameter's status word from the end of FRecordBuffer. A status of -1 sets the value to Null, -2 raises the truncation error through DatabaseErrorFmt, and anything else copies the data from ValuePtr. It then advances ValuePtr by 255 bytes for string and fixed-char types, or by GetParamDataSize otherwise. The same loop variable L is already used without a cast in the StatusPtr arithmetic, so writing Params[(int)(L)] adds nothing. Passing (Component)null as the last argument of DatabaseErrorFmt is the same kind of leftover.

I drop both casts in place. I am not rewriting the loop, because the buffer arithmetic is fragile and the goal is readability, not restructuring. The risk is overload resolution. A bare null only compiles cleanly if no other DatabaseErrorFmt overload with the same leading arguments accepts a reference type in that position, so I check that the compiler binds the same method. Params[L] relies on the indexer taking L's type directly, which the unchanged StatusPtr line suggests but which I confirm with the build. Related files get the same treatment: collection casts before Count, ObjectFactory upcasts, and literal casts.

No behaviour should move. A test that runs a stored procedure with mixed string and numeric output parameters, including a null result and a truncated one, should give identical values and the same truncation error before and after.